Firmware and device compatibility is decided by whether the major revisions are both odd or both even, so revision 3 is accepted for 1 and 5 but refused for 4. That is wrong. Hardware revisions split at revision 2: 1–2 form one family and 3 and above form another. Compatibility checks should follow that split so valid pairings are accepted and invalid ones are refused.

Today IsCompatibleWithDevice requires the device's model to be in CompatibleModels. It also requires that ModelInformation.Revision.Major and the device's major revision have the same value modulo 2. Parity is the wrong test for this hardware. The real split is between revisions up to 2 and revisions above 2, so the modulo check wrongly pairs 1 with 3 and wrongly rejects 3 with 4. I'll replace it with a comparison of whether each major revision is greater than 2. The model check stays as it is. The code comment has to change too, since it currently gives the parity example.

Boundary cases matter. 2 must stay with 1, and 3 must join 4 and 5. A major revision of 0, if one ever appears, falls into the lower group. A second class carries the same parity check in its own IsCompatibleWithDevice, so it needs the identical fix or the two will disagree. Tests should cover the pairs (1,2) and (3,4) as true, (2,3) and (1,3) as false, and a mismatched model as false whatever the revision.